The "Send ACCT Transactions" button's click handler is named `cmdAccountTopup_Click`, so it looks like it belongs to an account top-up feature. That misleads anyone reading or maintaining the form. Give the handler a name that matches the button and what it does, and keep the button working exactly as it does now.

In the designer code, the `cmdSendTransactions` button, whose text is "Send ACCT Transactions", has its Click event wired to a method called `cmdAccountTopup_Click`. That method clears `lvProcess` and checks `MMWebInterface.LoggedIn`, which is the send-transactions flow. The name probably survived from an earlier purpose of the button or was copied from elsewhere. Either way, it hides which control the method serves, and it invites confusion with any real top-up code. Following the usual control-name-plus-event convention, I'll rename the method to `cmdSendTransactions_Click`. I'm not wrapping or duplicating the method, because a plain rename keeps one handler with one clear name.

Two places have to change together. One is the method declaration. The other is the `System.EventHandler` subscription in the designer initialisation; if it isn't updated, the form won't compile. The method body stays as it is. I should still search the project for any other reference to `cmdAccountTopup_Click`, such as other subscriptions or direct calls. A useful check is that clicking the button still runs the same logged-in check and list clearing as before.